The tutorial tests cover a feature tutorial and the sequence tutorials that follow the first stage. They do not cover the first stage's own guide, which is the one every new player meets. That guide runs from the opening, across the map, into stage 1 and through the mid-stage skill hint, then returns to the menu. It needs a test that proves it plays through and is saved as done, with the chest's guide next. Without that, a break in the earliest onboarding would go unnoticed. The hint also has to work in the headless run: the hero heads currently carry no real skill type.

The tests in this file drive a tutorial by tapping whatever each step points at, then check that the tutorial's tag ends up finished. The first stage's guide is the gap. It starts after the opening and points at the normal mode button, the forest level, stage 1, the team's power and the start button. Inside the stage it stops the game for a skill hint, and at the end it points the player back to the menu. None of that is exercised yet.

The in-stage hint depends on the hero heads. The host builds every hero model with HeroShow plus Princess or FollowHero, a heroID and two materials, but it never sets a skill type. Each head's skill is therefore probably left at its default type. The "skill ready, tap the head" moment belongs to an active skill, so with the default type the hint likely never fires, or the head does not react the way the game's data says it should.

I want the fake heroes to match the data. So the host gets a per-hero table of skill types, in hero order, taken from SkillInfo.csv (the skill whose OwnerID is the hero), and each model sets _skillType from it. I could read the CSV inside the host, but that is heavier than a fixed list for a fixed cast. I could set only the third hero's type, but that would leave every other head wrong for the next test that touches them. The table indexes by hero, so it needs an entry for every hero the host builds. That should still be checked against the hero count.

For the test itself, I register a fresh "novice" player and play the opening. Then I step through guide steps 1 to 5, each on its path under UIGuider(Clone). After that I wait for GameStateManager.gameStarted and check that levelID is 1. The headless stage has no ground to run on, so I move the egg layer five units ahead of the princess. I give it 30 frames to lay an egg, then deliver the egg's OnTriggerEnter with her CoinCollector's collider. That brings in the third hero, who has an active skill.

The skill step is not a tap on a guider path, so it gets its own checks. Time.timeScale drops to 0, the guider label shows the exact hint text, and NextStepID is 7. The HeroHead2 collider is enabled. Pressing and releasing the head restores timeScale to 1 and disables the collider while the skill cools down. Then I fire the LevelEndTrigger with the princess's CharacterController, which gives the victory. Step 7 taps BackToMenuButton, and I wait for NewMainMenu with the player in the menu.

At that point the test checks several things. "Stage1" is finished, the current tutorial's second entry is "Chest", stage 1 has at least one star, and the engine logged no errors. The save has to hold, so I log in again and expect the finished tags to be exactly Name, FirstBattle, Zodiac, Stage1 in that order, with Chest still next. The file's header comment should also mention the first stage's guide alongside the other two kinds.